The subtraction multi-value converter crashes with an invalid cast when any binding in its multi-binding has not resolved yet and supplies an unset placeholder instead of a double. This happens during layout before elements are ready. The converter should report "no value" in that case rather than throw, so the UI loads cleanly.

Right now Convert returns 0 for null or empty input. Otherwise it casts values[0] to double and, when there is more than one value, subtracts each later value. When WPF evaluates a MultiBinding before every source binding has resolved, one or more slots hold DependencyProperty.UnsetValue. The cast then throws, and probably the same happens for the later elements in the loop. The XML comment already admits that a non-double element makes the cast throw.

I'll check the array up front with Array.IndexOf for DependencyProperty.UnsetValue and return UnsetValue if it's found. Returning 0 instead would hand the target a wrong size. UnsetValue lets the binding fall back to its FallbackValue or default and recompute once the sources arrive. The null and empty cases still give 0, and other non-double values still throw. I'll update the doc comment to say so. Tests should check that an UnsetValue at any position, including one after the first, returns UnsetValue, and that {200, 30, 20} still gives 150.